The item-entry view model carries some noise that makes it harder to read than it needs to be. The numeric getters return an explicitly cast zero, the discount and subtotal getters store their result in a local only to return it on the next line, and the button handler binds the sender to a variable used just once. This cleanup should be applied alongside the same tidy-up in sibling view models and models, with no change in behaviour.

Right now, Price, Quantity, Tax and Discount each parse their backing string with the invariant culture when they can. Otherwise they return (double)0. The cast adds nothing, because the property type is already double and a literal 0 converts implicitly. SubTotalAfterDiscount computes quantity times price times one minus discount over 100, assigns it to total, and returns it. SubTotal does the same with a rounded sum through subTotal. OnButtonClicked casts obj to Button, keeps it in btn, and reads Text once. None of these temporaries is reused, so inlining them shortens the code without changing what it does.

I am keeping the expressions exactly as they are, parentheses and Math.Round to 2 places included, so the results stay identical. The comments describing the discount and tax semantics stay where they are, because they still describe the returned expression. One edge case is worth noting. Inlining (obj as Button).Text keeps the same failure mode as before: a non-Button sender still yields null and throws on .Text, just as btn.Text did. Switching to a hard cast or adding a null check would change behaviour, and that is not what this cleanup is for.

The same pattern appears elsewhere, and I'm treating it together: the count view model's zero return and button handler, GetContacts returning its await directly, the reconnect-email setter, and the order-loading loop's redundant order2 alias. Existing tests should still pass. A test should pin down that 4 at 2.5 with 10 percent off gives 9, that adding tax 1.234 gives a subtotal of 10.23, and that blank inputs yield 0.